Diagonal shots to the left do not mirror diagonal shots to the right. Firing up-left or down-left sends bullets at a different angle than the matching right-side shot. The top-body look-up and look-down animations also lose track of which pose they are showing. Left and right aiming should be symmetric.

In HeroTopBodyScript, the methods that fire the LookUp2, LookDown1 and LookDown2 triggers return early under some guard and otherwise call topAnimator.SetTrigger, but they never update lastAnimation. Any later check that compares against lastAnimation probably sees a stale pose. That can replay or skip a transition when the hero switches between diagonal and straight aim. The fix is to record lastAnimation in each method right before the trigger, matching what I expect the other look methods already do. I still need to confirm that against them. Putting the assignment after the early return keeps a skipped call from changing state.

The bullet angle itself is set in HeroScript. There, UpLeft uses 120 and DownLeft uses -125, which do not mirror the right-side angles, so those become 150 and -135. A test should fire "up right" and "up left", then "down right" and "down left". It should round each first bullet's velocity and assert that the left velocity equals the right velocity with x negated.